Undo and redo in the roof drawing do not work together. After undoing a step, redo cannot bring back the state that was just left, so a user who undoes by mistake loses that work. Each undo should put the state it leaves onto the redo history, and each redo should put the state it leaves back onto the undo history. The handlers should also agree with the current roof data and history-step model. Menu and toolbar undo and redo should behave the same, and both histories should keep their step limit.

The undo handler takes the newest entry from listDatenDachzeichnungZurueck and snapshots the current roof before ladeVerlauf overwrites it. It then passes that snapshot to DatenDachzeichnungSpeichernArbeitsschritt, which records it as an ordinary new work step. That is the cause of the problem. The state being left ends up on the wrong history, probably back on the undo side, instead of on listDatenDachzeichnungVor, so redo has nothing valid to restore. The redo handler is already shaped correctly: it takes from the Vor list, snapshots, loads, and pushes through DatenDachzeichungVorNeuemArbeitsschrittSpeichernZurueck. I will make undo mirror it by calling DatenDachzeichungVorNeuemArbeitsschrittSpeichernVor. I prefer that to reusing the new-step saver with some flag, because recording a fresh edit probably also has to discard the redo history, and undo must never do that.

Both handlers also use member names that probably no longer match the data model. The snapshot is taken with DachDatenKopieren and the step is read as Verlauf.Schritt. I will switch both to toDatenDachzeichnung and ArbeitsSchritt, keeping the same arguments (False, True) and the same cast to Galnelio.Dachzeichnung.Data.Dachzeichnung. Alongside this, the partial class needs its helpers in place: CMaxZurueckSchritte taken from Verlauf.MaxSchritte, IndexErsterSchritt at 0 because new steps are appended, CurrentRoofID, and ladeVerlauf importing the step's data into Roof1. The public einSchrittZurueck and einSchrittVor also need to route to the history handlers, so the menu and toolbar share one path. Whether the handler names in this file line up with those calls still needs a look.

The snapshot must stay ahead of ladeVerlauf, or the saved state would be the restored one. A test should check that one undo followed by one redo gives back the exact roof data, and that each undo adds one entry to the redo list while removing one from the undo list. It should also check that repeated round trips never let either list grow past CMaxZurueckSchritte.